Setting a container's state over NFC doesn't go through the tag connection the caller already has open. SetStateAsync reads the last state and writes the new state machine data through a separate path, while IdentifyAsync already works on the caller's Ndef connection. SetState should read and write over the same Ndef connection the app opened, so both commands use the tag the same way.

Today SetStateAsync takes only the general lock data and the target state. It reads the last lock data state through Nfc.ReadPayloadAsync(-1) and writes the new state machine data with Nfc.WriteTagAsync(stateMachineData, -1). IdentifyAsync already receives the Ndef instance from the app's dispatch code, so SetState is the odd one out. The likely result is that it acts outside the connection the app holds for the current tag. I'll add an Ndef parameter in first position, matching IdentifyAsync. The read goes through GetLockDataState(ndef) and the write through WriteData(ndef, stateMachineData). Reusing those helpers is better than threading the connection into the Nfc calls. The existing null check on the last state still returns null, so a failed read keeps behaving the same.

The method is marked Obsolete, but the app's command switch still calls it under Command.SetState, so that call site has to pass ndef. Any other callers still need a look. GetLockDataState may be synchronous, unlike the awaited ReadPayloadAsync; that needs checking. A test should confirm that SetState reads and writes on the given Ndef, and that a null last state returns null without writing.